The SNMP trap listener misbehaves once it is switched off. Calling Disable() closes the socket, but a receive is still pending on it. When that receive completes, the callback fails on the disposed socket and reports a trap-receiving error rather than stopping quietly. Also, when logging is on, trap packets are not reliably written to the log file the caller configured. Disabling the listener should be a clean stop with no spurious error, normal listening should keep re-arming after every trap, and logged packets should land in the configured log file.

At the moment Callback always calls EndReceiveFrom on this.socket, and the receive is started with an empty string as its state. If Disable() has closed the socket, or swapped it for a new one on re-enable, the pending receive completes and the callback runs against whatever this.socket is now. For a closed socket, the end call then throws ObjectDisposedException. The broad catch turns that into a generic "An error occured in trap receiving" exception, so an intentional shutdown looks like a failure. The re-arm sits after the try/catch and also goes through this.socket, so a stale callback could touch a different socket from the one it was started on.

My fix is to pass the socket itself as the async state, both in the setup path and when re-arming, and to read it back from result.AsyncState in Callback. That way the end and the re-arm always use the socket the receive belongs to. I could keep this.socket and add a null or disposed check, but that races with Disable() and still misreads a replaced socket. I'm moving the re-arm inside the try and adding a catch for ObjectDisposedException ahead of the general one, so a closed socket just returns. Other exceptions still rethrow and stop listening, as before. Because the re-arm now sits inside the try, an ObjectDisposedException from it is also swallowed. For logging, I'll set Logfile.FileName from LogFileName before PrepareString, so the current setting is used. I still need to confirm that LogFileName is a member here.

A test should enable the listener, send a couple of traps, and check that each one reaches the handler, which shows the re-arm works. Next it should call Disable() with a receive pending and assert that no exception comes out of the callback. Finally, with logging on, it should check that the packet text ends up in the configured file.